Callers that use an item without targeting a role, and the arena formation screen that needs the battle operation type for arena setup, currently have no convenient way to express either. I want items usable without specifying a role, and a readable arena formation operation code available from PlayerSys.

Right now PlayerSys.UseItem requires both itemIndex and roleIndex, so any item that does not target a role forces the caller to invent a role index. PackageSys.CheckUse already receives roleIndex, so defaulting it to -1 lets callers omit it. I still need to confirm that CheckUse and the downstream request treat -1 as "no role" rather than indexing with it. A default parameter keeps existing two-argument calls compiling unchanged, which is lighter than adding an overload.

For arena formation, the setup code would otherwise cast C2SSetBattleIndex.OperatType.Arena_NormalAttack_Setup to int at every call site. A small nested static class with an int const Arena keeps that mapping in one place and reads well next to other PlayerSys constants. The arena UI that sends the set-battle-index request probably needs updating to use it. A test should check that calling UseItem with only an item index passes -1 through to CheckUse, and that Arena equals the enum's integer value.